The manage staff screen's presenter and view code no longer compiles against the current shared grid, view and filter APIs. Several methods it calls now take an extra argument, and the unqualified TranslationDataFilter reference no longer resolves to the intended type. The screen needs to build again and behave as before. Closing the column chooser should still refresh the data. Deleting an engagement or saving an assignment should still reload the schedule item grid. Re-selecting a row by schedule item key should still work, and the translation column should keep its data filter.

Right now the screen makes several calls with no argument: View.RefreshData() when the column chooser closes, View.RefreshScheduleItemGridData() after an engagement delete and after a saved assignment, and grid.GetRowsAndModels<AssignmentModel>() in SelectRow. It also builds a plain new TranslationDataFilter() for the translation column's editor. Those signatures have moved on. The sibling files show the same kind of breakage: a RefreshData that now takes an argument, renamed named parameters, and renamed enum members. So this is call-site repair, not a behaviour change I'm designing.

For each call I want the argument that keeps today's behaviour. RefreshData gets true. I still need to read what that flag controls to confirm it matches the old default reload. RefreshScheduleItemGridData gets null, which probably means "no specific item to keep or select", and that fits both callers: one has just reloaded everything, the other only reloaded assignments. GetRowsAndModels gets 0, probably the band index. SelectRow compares ScheduleItemKey on AssignmentModel rows, which I expect to live on the top band, but I should check that assumption. For the filter, TranslationDataFilter is now ambiguous or resolves to the wrong type. I qualify it as ManageProjects.TranslationDataFilter rather than adding a using alias, because that keeps the fix local to this one line.

Nothing else in this file should need to change. Other call sites of these methods elsewhere in the project still need a look. Tests should confirm that the file builds, and that closing the column chooser triggers a refresh. They should check that deleting an engagement returns false and reloads the schedule item grid, and that SelectRow still finds and selects the row with the matching ScheduleItemKey. Finally, the translation column's editor should carry the ManageProjects filter.